Several list methods for addresses, partners, items and transactions end by handing their recordset straight to Marshal.ReleaseComObject. That call throws when the recordset is null or is not a real COM object, for example a test double standing in for the SAP Business One recordset. A listing that has already written its XML then fails at cleanup. Cleanup should tolerate such objects so these methods finish normally and can be exercised without a live COM connection.

Each of these list methods builds its recordset, writes the XML, and then calls Marshal.ReleaseComObject(oRecordSet) directly. That API throws a NullReferenceException for null and an ArgumentException for anything that is not a runtime-callable wrapper. Real SAP recordsets pass, but substitute objects make the method throw right at the end. In three of the four methods the success status is added after the release, so those results are lost. In the transaction list the success status is added before the release, but the method still throws. The same raw pattern appears elsewhere in the integration code, including catch and finally blocks, where a throw during release would hide the original exception.

There is already a releaseCOMObj helper that skips null. I am extending its guard to also check Marshal.IsComObject. Then I route every release through it instead of adding the same checks in each method, so the rule lives in one place. I still need to confirm that a releaseCOMObj this class can reach exists with the same guard, since the one I know of is private to another class. The behaviour for genuine COM objects stays the same: exactly one ReleaseComObject call. A test should run each list method with a non-COM fake recordset and assert that it completes, writes its element and reports the successful status. A second case should confirm that passing null to the helper does nothing.